Opening the Setting window, or reloading its logout section, breaks while filling the logout-states grid. The grid is handed eight bit values from MDTLOGOUT, but it probably has only six columns. The window should load without error, and the grid should show one row with the states from MDTLOGOUT's low six bits.

Right now the load code splits CLng(MDTLOGOUT) into bits 0 through 7 and passes all eight to DGWStatiLogOut.Rows.Add. A DataGridView throws when Rows.Add gets more values than it has columns. So if the grid defines six state columns, as I believe, that call fails and the rest of the section never loads. The fix is to pass only bits 0 to 5. I could add columns for bits 6 and 7 instead, but that would invent states the screen does not show. A loop bounded by Columns.Count would be more general, but it breaks from the explicit style used here. The same eight-value call appears twice more in the other Setting code path, and those need the same trim.

Bits 6 and 7 of MDTLOGOUT are then not displayed. I still need to check whether the save path rebuilds MDTLOGOUT from the grid and would clear those bits. A test should open Setting against a unit with MDTLOGOUT set. It should assert that the window loads and that the row holds exactly six cells, each matching its bit.